The person/address import in the XML synchronization code crashes on two ordinary inputs: a record that has no country value, and an empty ADDRESSES table. Both should import normally. A missing country should go the foreign-person route, and the first address should get ID 1.

Right now the routing check calls element.country.ToUpper() directly. A record with no country throws a null reference before it reaches UpdatePerson or UpdateForeignPerson. I want a null country to fall through to UpdateForeignPerson, the same as any non-Romanian value. The simplest way is to guard the existing comparison with a null check, so the case-insensitive "ROMANIA"/"ROM" logic stays as it is. I'd rather not introduce a default country value, because that would quietly change which table the record lands in.

The address insert has a related problem. It takes MAX(ID) from [ADDRESSES] through ExecuteScalar and passes the result to Convert.ToInt32. On an empty table MAX returns DBNull, and Convert.ToInt32 throws on DBNull. I'll treat null or DBNull as 0, so the increment gives ID 1. The MAX+1 race between concurrent imports stays as it is, and that is outside this fix. Tests should cover a null country being routed to the foreign path, "rom" in lowercase still reaching PERSONS, and the first insert into an empty ADDRESSES table getting ID 1.